The main window class of Lemur Searcher is called T4, and the hint button control is called T2. These names say nothing about what the types are. Anyone reading the tests, the dialogs that take the main window as their parent, or the form itself has to look up what T4 means. The main window class should carry a descriptive name, and so should the button type. Every place that refers to these types, including the test suites, should use the new names. Behaviour must not change: the same window, tabs, searches and dialogs as today.

Today the main form is declared as `public class T4 : Form`. Its two hint buttons are fields of type `T2`. The entry point runs `Application.Run(new T4())`, and the designer code wires the `T4_Resize` and `T4_Load` handlers. The form's resources are loaded through a `ComponentResourceManager` keyed on `typeof(T4)`. The other forms in the Searcher namespace hold a `LemurSearcher.T4` reference and take one in their constructors: ItemInfoForm, HintForm and LocateFolderForm. The test helpers and both test classes also spell out T4 everywhere. That covers `OpenMain`, `Search`, `Found`, `ClickToolBar`, `SharedSearcher` and every `using (T4 form = OpenMain())` block. One test also reads a field as `Field<T2>`. None of these names explain the role of the type, and that is the whole problem.

I'll rename T4 to MainForm and T2 to LemurButton. LemurButton matches the existing field names `lemurButtonHintQuery` and `lemurButtonHintArea`. A cheaper option would be to leave the types alone and only add comments. Another would be to keep T4 and derive a MainForm from it. Both leave the confusing name in every signature, so a straight rename is cleaner. The constructor, `Main`, and the Load and Resize handler names (`MainForm_Load`, `MainForm_Resize`) should follow the new type name. The event wiring in InitializeComponent has to follow too.

The resource lookup is the edge case I need to get right. `ComponentResourceManager(typeof(MainForm))` resolves its .resources by the type's full name. The embedded resource for the form therefore probably has to be renamed or regenerated to match LemurSearcher.MainForm, or the image lists will fail to load at runtime. The file holding the form probably moves too, so its name matches the class. The same check applies to T2 and any resources it carries.

Beyond this test file, the rename reaches the shared test helpers and the other test class. It also reaches the three dialog forms' field and constructor types, and wherever T2 itself is defined. The reflection helpers take member names as strings, such as "searcher", "toolBar", "tabControl" and "ToolBar_ButtonClick". Those names stay as they are, because only type names change. `SharedSearcher` gets the static field via `typeof(MainForm)`. The help test finds the program folder through `typeof(MainForm).Assembly.Location`, which points to the same assembly as before.

The tests themselves should keep asserting exactly what they do today. Those assertions cover the tab list, the default query "*", search results and the variant list for empty results. They also cover the hint texts and the help page launch. If they all pass unchanged apart from the type name, that pins down the rename as behaviour-neutral. It matters most for the window opening with its tabs and image lists, since that is where a broken resource name would show up.